Opening a published definition in the web editor, changing a field such as its display name, and publishing it is refused as a version conflict, even though nobody else touched it. The edit should publish at the next version. A genuinely stale copy should still be refused.

When the request's ExpectedVersion is zero and the definition already exists, the code falls back to the body's content_version. If that field is missing or not an integer, it uses 0. A published definition whose body carries no content_version probably reads as version 1 through VersionOf, since the envelope treats a missing version as 1. So expected is 0, version is 1, and ctx.Refuse throws Conflict on an ordinary first edit. The fix is to make the fallback 1u, matching how the envelope reads a body with no version. The comment should say why.

I keep ExpectedVersion's zero meaning "new definition" when existing is null, so creation is untouched. An explicit content_version still wins, clamped to the uint range as before. A test should open alive:currency/marks, change display_name, and publish. It should then expect the new name at version 2, and expect a Conflict when the same stale body is published again.